The common data and exceptions test class in the Lib tests has drifted from what it should cover. Besides the directory errors, conversion progress and subfolder lister, it also fills the recorder file table (DictationFileInfo) and builds file-operation exceptions, only to read back what it just set. Those two tests pull in the Common.Data and Shared.Exceptions.FileOperation namespaces without checking any real behaviour. I want the class trimmed to the directory-error, conversion-progress and subfolder-lister checks, with a summary that says so, and those remaining tests left as they are.

Two tests in the class do little. DictationFileInfo_HoldsTheRecorderFilesAsTheDpmControllerFillsThem creates a DPMFILESDataTable, sets a creation time, length, file name, file spec and encryption flag on one row, adds it, and reads back the length, spec and flag. That tests the typed table's own accessors, not how the DPM controller fills it. FileOperationErrors_CarryTheTextForTheUser builds a FileDeleteException, a FileCopyException and a DictationLockedException and checks that LocalizedMessage and InnerException come back as passed in. Neither test would catch a change in how recorder files are listed or how file-operation failures reach the user. They are also the only reason the class imports Zentevik.GALNENIA.SpeechExec.Common.Data and Zentevik.GALNENIA.SpeechExec.Shared.Exceptions.FileOperation.

I considered moving them somewhere more fitting. They would bring the same problem with them, so I will delete them. I will drop the two usings that only they need and reword the class summary to cover just the directory errors, conversion progress and subfolder lister. System.IO stays, and I still need to check which remaining test uses it, probably the subfolder lister. The Common, DirNameCaching, Utility, Exceptions and ActiveDirectory usings stay for the remaining tests, including ActiveDirectoryFailure_IsThrownWithAText_OrLeftToTheCallerWhenUnknown, which I am not changing.

This sits alongside similar trimming in other test files. The smart-key licence test loses its no-key case, the settings tests lose the logon-type read and the locked-default check, and several files drop single assertions. Nothing in this class adds new coverage. What matters is that the remaining tests still compile and keep checking the same things once the usings are gone. If recorder-file handling or file-operation error text needs coverage later, it should come through the code that produces them, not through the data holders themselves.